After a busy overlay closes on a form, the form's controls are not back in their old order. The hidden overlay panel stays in front of them. Code that treats the form's first control as its page, such as the feedback form's scroll handling, then picks up the wrong control. The form should be left exactly as it was before the overlay, order included.

When the last token is disposed, the restore path hides the panel and puts back the saved enabled state from enabledStates of each control that is not disposed. It never touches z-order. The panel was presumably brought to the front of the form's Controls when it was shown. So after it is hidden it still sits at index 0. Anything that reads form.Controls[0] then gets the invisible panel instead of the real content. The feedback form's scroll() does exactly that. My fix is to call SendToBack on the panel right after hiding it. That puts the old controls back into their old relative order without recording and replaying every index. Removing and re-adding the panel would also work, but it is heavier and would fight the next Begin. I'll also update the class summary to say that order is restored as well as state.

The test should submit on the feedback form and pump until the reply is shown. It should then assert that the submit button's grandparent, the page, is form.Controls[0] again.